Several local variables have cryptic or misleading names, and that makes the code harder to read and review. In the import routine, the pluralisation helpers for the log messages are called `pl` and `isplrl`. In the up-revision save path, a variable called `defaultExt` actually holds a full default file name, not an extension. Rename these locals so each name says what the value is. The goal is code a maintainer can follow without decoding abbreviations. Nothing about behaviour should change: the log text, the suggested file name and the dialog settings must all stay exactly as they are.

After importing registers, the import routine logs two messages: one for `UnusedRegisters` and one for `ImportOnlyAddresses`. Each block builds two small strings first. One holds "s" when the count is above 1 and "" otherwise. The other holds "are" or "is" on the same condition. These are named `pl` and `isplrl`, and the second name gives almost no hint of its meaning. Further down, in the up-revision flow, when `dialog.SaveCopyRequested` is true the code builds a suggested path. It drops the last four characters of `filePath` and appends " - v", the active profile's `MinVersion`, and ".tp2". It stores this in `defaultExt` and assigns it to `FileName`. The real extension, ".tp2", is set separately on `DefaultExt`. So that name is actively misleading, because it sits right next to a property with almost the same name that holds something different.

The fix is a plain rename: `pluralS` and `isOrAre` for the two helpers, and `defaultFileName` for the path. I'm keeping the helper strings rather than rewriting the messages with a pluralisation utility or splitting them into separate singular and plural sentences. That would change more code than a naming cleanup needs and would risk altering the exact wording.

The helpers are declared inside each `if` block, so renaming them in both blocks is enough and nothing else uses them. Each interpolated message uses both helpers, and the verb helper appears twice, so every occurrence has to change together. `defaultFileName` is only used in the `SaveFileDialog` initializer. The same tidy-up is going on in other files, with renames like `toc`/`toe` and `zrd`. This file only needs its own locals handled.

No test should need updating, because nothing observable changes. If coverage exists, it should pin the exact log text for one versus several unused or import-only registers. The singular case must read "Register X is defined…" and the plural "Registers X, Y are defined…". It should also pin the suggested save name for the copy.